The OptionalView wrapper in Ixvotix.PlotLab is hard to read. The storage routines hold their temporary buffer in a variable called __VCL_TMP_VARIABLE__, which looks almost the same as the __VCL_TMP_Storage__ field it is copied to and from. That makes it easy to confuse the local with the field when checking the order of operations. The copy constructors also cast the incoming OptionalView to CustomSizeDisplayView before passing it to the base, which adds nothing. I want this file to match the cleanup going on in the sibling wrappers, with no change in behaviour.

Today VCL_PopulateStorage builds a __T_VCL_TMP_STORAGE__ in a local named __VCL_TMP_VARIABLE__. It captures Visible into that local only when Get_Own_Handle() is nonzero, assigns it to __VCL_TMP_Storage__, and then calls the base. The restore path reverses this. It takes the field into the same-named local and sets the field to null. Then it writes Visible back only if the slot IsAssigned, and disposes the local if it implements IDisposable. The names are the problem here. In the restore path the comment stresses that the field is cleared before the setter runs, and the two near-identical identifiers hide which one is being nulled.

I'll rename the local to storage in both routines. That is the name I'm using in the other wrappers, such as MinorTicks and the LevelDisplayColor class. Everything else stays as it is. Storage is still created only when the field is null, and Visible is still captured only with a handle. The field is still cleared before Visible is assigned, so the setter goes to the native object and not back into storage. Unassigned slots are still skipped, and disposal still follows. The base call order is unchanged too. I'll leave the is System.IDisposable check and its cast as they are; rewriting them as an as-cast would be a separate change I don't need here.

For the two copy constructors, the handle one and the property_name one, I'll drop the explicit cast of other to CustomSizeDisplayView. OptionalView derives from it, so the implicit conversion picks the same argument type. The one risk is overload resolution. If the base has another three-argument overload with the same leading parameter types, and OptionalView converts better to its third parameter, the call would bind there instead. I should check the base's constructor overloads before relying on this.

There is no logic change, so the existing tests should carry it. If I add a test, it should pin down three things. Populating storage with a handle and then restoring should round-trip Visible. Populating without a handle should leave Visible untouched on restore. A copy constructed from another OptionalView should start with the same state as the source.